Each of the eight church "choose god" preparation slots (Binlor, Dracul, Earthmother, Glowing Guardian, Jehora, Mystera, Taurog, Tikki Tooki) repeats the same setup and run-preparation code. Only the text key, the altar sprite index and the god type differ. Any fix or tweak has to be copied eight times, so copies can drift apart. The slots should share one definition while behaving exactly as they do now.

Today each Church_ChooseGod_* class derives directly from BuildingSlot. Its constructor sets listText and toolTip from "<key>_Name" and "<key>_ToolTip", sets spriteNumber to ALTAR_SHEET plus a per-god offset, and sets cost to 100. Each class also overrides PrepareRun to clear InfoCarrier's GodTypes list and add its own god type. The only differences are the key, the offset (0 to 7) and the type. I'll move all of this into one intermediate BuildingSlot subclass. Its constructor takes the key, the altar number and the god Type, and its PrepareRun uses the stored type. Each concrete class then keeps only a one-line constructor, and the now-unused System.Collections.Generic import goes away.

I'm keeping the concrete class names rather than switching to a data table. Other code probably creates these slots by type, and that should keep working. The keys must still match the old text-key prefixes exactly, or the text lookups break. Tests should check, for each slot, the text, the sprite offset, the cost of 100, and that after PrepareRun GodTypes holds only that god.